The list handed to the background worker's progress report in this report-building loop is called param2, which says nothing about what it holds: the current operation name and the worker's name shown while processing. Rename it so readers can tell its purpose at a glance, without changing behavior.

Right now the loop builds a three-element list of strings named param2, initialized with empty strings. For each row read it sets element 0 to the op_operaciq column and element 1 to k.ime, then passes the list to worker.ReportProgress(0, ...) followed by Application.DoEvents(). The values are display text for the progress handler, so the name should say so. I'll call it labels, which fits what it carries better than a numbered "param" name, and it is a purely local rename.

Nothing leaves this method under the old name. The progress handler receives the list as the UserState object and probably casts it to a List of string, so it is unaffected. I still need to check that labels doesn't shadow or clash with another local or field in this method. Element 2 stays an empty string here as before. Behavior is identical, so no new test is needed beyond confirming the build compiles and progress text still appears.